Several cloud and network tests are written as async and await their calls directly, so the rest of each test continues on whatever thread the await resumes on. Under Mono, Windows Forms keeps one control on the thread where it started, and every form's answer is posted to that control. If a test drifts to another thread, later tests that open forms or message boxes may hang or misbehave. These tests should stay on their starting thread from start to finish while still checking the same results, so the whole suite runs reliably under Mono.

Three tests in this class are async methods today: the ZPL-over-the-network test, the test that checks the cloud refuses both without and with a saved sign-in, and the test that checks the other cloud calls get the refusal. Each one awaits calls into Cloud_Helper, or a task that reads what a local TcpListener receives, and then asserts on the result. The assertions are right. The trouble is the thread the test is on when it reaches them.

When an xUnit test awaits, the code after the await probably does not resume on the thread the test started on. Under Mono, Windows Forms keeps a single control on one thread, and every form's answer is posted to it. The helpers in the shared test class, such as Chiudi_MessageBox and Quando_Aperto, open and close forms, and they rely on being on that thread. A test that has drifted to a pool thread, or a later test that inherits the disturbed state, probably cannot reach that control, so forms wait forever or the posted answers never arrive. These network tests show no forms themselves, but they share the run with tests that do.

So the tests should become plain void methods and never leave their thread. I don't want to call .Result on the Cloud_Helper tasks directly on the test thread. Those methods may capture the current synchronization context and try to resume on it while the thread is blocked waiting, which would deadlock. The safer way is to start the call on a pool thread with Task.Run, so any continuation inside the helper has no context from the test thread to return to, and then block on that outer task. I'm putting this in a small generic helper, Attendi<T>, next to the other shared helpers. It takes a Func<Task<T>> so the cloud call itself starts on the pool thread, and it uses GetAwaiter().GetResult(), so a failure surfaces as the original exception and not an AggregateException. That file needs System.Threading.Tasks added to its usings.

The ZPL test is different. Its ricevuto task is already started with Task.Run and only reads from the accepted connection, so plain .Result is enough there. Invia_ZPL_StampanteRete is already a synchronous call, and the assert order stays the same.

Some things need care. In the refusal test, one call sits inside a try/finally that puts a static HttpClient field back through reflection. The wrapped call has to stay inside that try, so the field is restored even when the assert fails. The member access on the result, .Errore_Login or .Errore, now applies to the value Attendi returns, so it is still the same property read. The sequence of deleting and saving the local sign-in and printer files between calls stays exactly as it is. Since each call still finishes before the next line runs, the file checks after the refusal still see the final state.

No new test is needed. The tests should keep their current expectations: "Utente non loggato", "Accesso negato", and "Nessuna risposta dal servizio", plus the received ZPL text. What really matters is that the suite, including the form-driven tests that run after these, finishes under Mono without hanging. It is worth looking at whether other async tests in the project await cloud calls the same way and need the same treatment.